Binding a native dependency property to a model currently means passing the source object and the property path as a string. That is verbose and breaks silently when a property is renamed. I want a binding helper that takes a lambda such as () => model.Value, an optional value converter delegate, and a flag that makes the binding two-way.

The extension class already helps bind an IDependencyObject's DependencyProperty and remove that binding, with a type parameter for the source object. What it lacks is a way to describe source and path together as an expression. I will add a generic overload that reads both from Expression<Func<T>>. The body can arrive wrapped in a UnaryExpression when a value type is boxed to match T, so I unwrap it first and then treat the result as a MemberExpression. The member name becomes the Path. I get the Source by compiling and invoking the member's owning expression, which evaluates the captured model once, at bind time. Reflecting over the captured closure would be more fragile than that.

An optional Func<object, object> is wrapped in a DelegateConverter, which probably already exists in the core assembly. A boolean selects BindingMode.TwoWay over OneWay. The doc comment has to say plainly that the flag controls direction and does not switch conversion on. The cast fails for anything that is not a member access, and a static member has no owning expression, so neither is supported.

Tests should check that Source is the model and Path is the member name, including for a value-type property. They should also check that the converter is applied, that the mode follows the flag, and that a non-member lambda throws.